Two bugs need fixing. A floor created without explicit X/Y area arrays should build its rows from the built-in default areas. Today it ends up with no area data. Separately, typing a decimal area such as "55.5" into the unit tester gives the wrong value on machines with a comma-decimal locale like Dutch. Both should behave the same everywhere, and the tests should cover them.

In the floor constructor, floorAreasX and floorAreasY default to null and are assigned straight to _floorAreasX and _floorAreasY. That overwrites whatever default arrays the fields were initialised with, so a plain new floor(...) has null areas when update() runs. I'll fall back to the existing field values when an argument is null, which keeps the defaults as the single source. Baking a copy of the defaults into the parameter list would mean two places to keep in sync. The test builds a floor with only materials, a core and varMaterials, calls update(), and pins the gboGoal values across _rowX and _rowY to 55, 70, 55, 55, 55. Those numbers should match the current defaults, but I'll confirm that against the field initialisers.

In UnitTester, float.Parse(inputValue) uses the current culture. Under nl-NL the "." is not the decimal separator, so "55.5" probably becomes 555 or fails and falls into the catch. Parsing with InvariantCulture fixes the input path. The test sets CurrentCulture to nl-NL, types "55.5,80", restores the invariant culture, and expects 55.5 and 80. The comma still works as the list separator because splitting happens before parsing. It's worth checking other float.Parse or ToString calls for the same issue.